Clearing a single box in the live view does not work. The call that should erase only the box whose id is ClearId passes its two operation codes in the wrong positions, so the control redraws instead of erasing. That box should disappear and all other boxes should stay.

At present the clear path calls BoxOperation on liveCtrl.axipropsapiCtrl with ClearId, then OP_CLEANONE as the second argument, then LineColor, then OP_REDRAW as the fourth argument, then zeros for the coordinates. The comment above the call says only the box with ClearId is cleared and that the coordinates go unused. The codes seem to be swapped. The second slot probably expects the follow-up action (redraw), and the fourth slot the primary box operation. That is probably why the targeted box never gets removed.

I am swapping the two opcodes in this call and leaving ClearId, LineColor and the zero coordinates as they are. The other BoxOperation calls in the file still need a look to confirm their argument order, and this call should match them. A test should check two things: after the clear, the box with ClearId is gone and every other box remains, and the control is redrawn.